When the game starts in fast mode while the full game is not bought, it resumes on the last started level even if that level is past the trial paywall. The default start lands on the trial's last level instead. Fast start should behave the same way.

Right now `StartGameFast` reads `progression.currentLevelName` and looks it up with `levelManager.GetLevel`. If the level exists it sets that level, and otherwise it falls back to level 0. Its own comment says it skips the trial paywall check that `GetLevelOnStart` applies for the default start. So a player whose last started level is a paid one gets placed straight on it. I could copy the paywall condition into this method, but then two places would decide the starting level and could drift apart. Instead I will call `levelManager.SetLevel(GetLevelOnStart())`, so both start modes share one decision. I still need to check that `GetLevelOnStart` keeps the level-0 fallback for unknown names, because the doc comment promises that. I will update the comment to describe the paywall case. The camera code that follows still reads `levelManager.currentLevel`, so it needs no change.

For the test, I will extend the purchase test at the point where the game is not bought and `currentLevelName` is the first paid level. I will start the game again in fast mode and wait long enough to cover the one-second delay. Then I will assert that the current level is `levelManager.lastLevelForTrial`, not the paid level.